Repainting the map leaks GDI objects. Every marker draw, caption, selection frame and overview redraw creates brushes, pens, Graphics objects or bitmaps and never releases them. On long sessions, with frequent scrolling, zooming or resizing, handle counts keep growing until drawing slows or fails. Painting should release what it creates and look exactly as it does now.

In this marker class, DrawCaption builds a new SolidBrush for the caption text on each call. DrawCaptionBackGround creates a black SolidBrush for every offset it draws in its nested loop. The draw method allocates a Pen wrapping its own SolidBrush for the active-type frame and, when the marker is selected, a second one for the yellow selection frame. None of these are disposed, so each repaint leaves GDI handles for the finalizer. For the fixed colours I can use the shared stock Brushes.Black. Its lifetime belongs to the framework, so I must not dispose it, and it saves an allocation inside the loop. For colours picked at runtime, like ActiveType.Color with its White fallback or the sized yellow pen, I wrap the objects in using blocks. I also build each Pen straight from the Color, because the intermediate SolidBrush is just one more leaked object.

The same pattern shows up in the other marker type, and probably in other controls. The overview control creates Graphics objects from FromImage that it never disposes. Its resize handler replaces m_OriginalLittleMap and m_LittleMap without disposing the old bitmaps. I need to check that pictureBox1 never keeps a disposed image. The resize path sets the new bitmap on it before the old m_LittleMap is disposed. A test should pin down that output pixels stay the same, with a saved snapshot still showing markers and captions. It should also confirm that saving does not move a displayed marker.